The character controller in the Jugabilidad class is hard to read. It uses a meaningless local named aab in two ways. In the status-check methods (PuedeMoverse, EstaEnEstadoEnGolpe, EstaRecibiendoGolpe, EstaRealizandoGolpe) it is the result being built. In the update, IK, animator-move and idle-hold code it is a constant set to true and compared against animator bools and flags. Someone reading a condition like `puedesSaltar == aab` has to go and find what aab holds. I want these spots to say plainly what they mean, with behaviour left exactly as it is, so the movement, jump, aiming and hit logic is easier to maintain.

The name aab carries no meaning, and in this class it does two unrelated jobs. In PuedeMoverse, EstaEnEstadoEnGolpe, EstaRecibiendoGolpe and EstaRealizandoGolpe it is declared as a bool, set to default(bool), assigned in the branches and returned. In the update method that handles look-at weight, aiming, jumping and respawn, and in NoTeMuevas, OnAnimatorIK and OnAnimatorMove, it is a local set to true that is never reassigned anywhere it is used. It only serves as the right-hand side of comparisons such as `animPersonaje.GetBool("enArco") == aab` or `personajeMuerto == aab`. In every one of those cases the reader has to scroll up to learn that aab means true.

For the status checks I rename the local to resultado, since it is the value the method returns. I keep the explicit default(bool) initialisation and the if/else-if chains as they are. In EstaEnEstadoEnGolpe, EstaRecibiendoGolpe and EstaRealizandoGolpe there is no final else, so the method relies on the default being false. Collapsing these into single boolean expressions is tempting but would be a larger edit than the task needs. PuedeMoverse has an oddity: each of its conditions ORs the same state hash with itself. That looks like it was meant to cover a second state, maybe a right-hand turn, but changing it would change behaviour, so a pure readability change leaves it alone.

For the constant case I remove the local declaration in each method and write the literal true in its place. I considered simply dropping the comparison and writing the bool on its own, so `puedesSaltar` instead of `puedesSaltar == true`. The code nearby already uses that style, for example `!sincronizarEquipo.restringirCorrer` and `!animPersonaje.GetBool("Movimientos Especiales")`. That would be cleaner, but writing `== true` is a purely textual swap. It keeps every condition visibly the same as before and makes the change trivial to review.

Operator precedence stays unchanged. Conditions like the look-at weight test and the jump test mix && and || without parentheses. Since I only swap an operand, the grouping is the same. One reference sits in a different place from the others. In the update method, aab is declared before the look-at block and used much later in the jump, ground, camera-mode, moverPersonaje, restringirCorrer and respawn checks. I have to replace every one of those, or the method will no longer compile once the declaration is gone. The same goes for OnAnimatorMove, where it appears in the puedeChocarse, Movimientos Especiales, jump and hang-raycast tests. The new name resultado cannot collide with anything, because each use is a fresh local inside its own method.

Nothing outside this class should be affected. The static methods EstaRecibiendoGolpe and EstaRealizandoGolpe keep their signatures and return values. Other scripts probably call them, but only by method name, and the local variable is invisible to them.

A test should confirm that nothing changed in behaviour. The four status methods should return the same result for each animator state they check and false (or true for PuedeMoverse) otherwise. Jumping should trigger only when the jump input is on and puedesSaltar is true. The aiming branches for bow, crossbow, throwing stick and blowgun should still fire on their animator bools. Respawn should still start once when personajeMuerto is true and primeraVezRespawn is set. Above all, the project should compile with no stray reference to the old name left anywhere.